A results array built from a query on a writable database goes stale. Once a page of rows has been read, rows inserted afterwards can't be read through GetAt, even though Length reports the new count. For example, after adding a second note, Length says 2 but GetAt(1) does not return it. Reads should reflect inserts and deletes made after the array was first read.

Right now Length runs a count query each time. It stores the count in mCachedLength only when cacheResults is set. GetAt works out a page offset from mLimitSize and looks in mCachedResults under that offset. It runs a LIMIT/OFFSET query only when no page is cached, and nothing ever clears that cache. The existing comment already admits this: cached pages never get invalidated, so after an insert Length is correct but GetAt serves the old page. For an index in a page that was fetched before the insert, there is simply no new row there.

The cheapest signal for a change is the count Length already computes. When cacheResults is off and the count differs from mCachedLength, I replace mCachedResults with a fresh otDictionary and record the new count. GetAt then refetches on demand. This leaves the cached-length path alone. It also skips per-call refetching in GetAt, which would defeat paging entirely.

One edge case stays open. An update, or an equal number of inserts and deletes, keeps the count the same and won't invalidate. It also only works if the caller calls Length, which is probably the usual pattern. I'll update the GetAt comment to match. A test should create one note, read Length and GetAt(0), insert a second note, then assert that Length is 2 and GetAt(1) returns "second".